When a remote "Search" message arrives, the main window currently runs its own search path, ignoring the Play Search window's logic and the parameters from the message. Searches triggered by messages should run through the Play Search window using the received parameters, matching manual searches.

Right now the message handler calls LoadSearchParameters(xmlDoc) on the main form and then PerformSearch(True). PerformSearch never receives the document, so whatever search it runs can't see the message's parameters directly. I want PerformSearch to take the XmlDocument as an optional argument. It then opens the Play Search window through rmnuPlaySearch_Click, loads the parameters there, and calls its Search. For that, frmPlaySearch's LoadSearchParameters and Search need to become Friend. Results come back through PlaySearchCompleted. I'm wrapping this in InvokeFormAction because the message probably arrives off the UI thread. For the same reason, the playlist control's timer start in PlayChanged goes through InvokeControlActionAsync.

In the playlist loop, I'm materializing the valid plays with ToList before passing them to LoadPlaysFromCollection, so the deferred Where isn't re-evaluated later. That matters if loading now crosses threads. Search can still return early with nothing raised on an invalid selection, and a null document also needs a look. A test should send a Search message and confirm the plays load from the Play Search window.